The battle store test covers only refusing a purchase when the player has no soul coins. Nothing checks that refreshing the Battle page charges the player what the page displays, or that the price rises with each refresh. The test should also pin that down: two refreshes in a row should cost 20 and then 50 diamonds. A pricing regression there would otherwise go unnoticed.

The existing test opens StoreWindow on its Battle page for a guild player, clicks btn_buy with no soul coins, and expects the "Not enough soul coins." popup. The page also has a btn_refresh whose price climbs with a counter the page keeps, and that path is untested. I extend this test rather than adding a new one because the player is already logged in with the window open, so the refresh clicks can follow on directly. I rename the test and its summary to say it also checks the refresh price shown.

I count the logConsumeMoney events through StartSteps.Events before clicking, which keeps earlier spending out of the comparison. Then I click btn_refresh twice. The charges arrive asynchronously, so I poll every 100 ms for up to 30 seconds until two new events appear, and fail with a clear message if they never do. The assertion skips the baseline events and reads each event's "count" field, expecting exactly 20 and then 50. This fixes both the order and the step-up. It does not check whether the refused purchase earlier logged a charge, since the baseline is counted after it. The file probably needs System.Linq for Skip and Select; that still needs a look.